The building context-menu script, along with many other UI scripts, has accumulated using directives for namespaces it no longer references. This clutters the header, hides the file's real dependencies and produces unnecessary-using warnings. Only the imports actually needed should remain, with behaviour unchanged.

The building context menu currently imports dataModel, LittleEmpire2.GameLogic.Pixel, SceneObject, EditMode, DataSystem.Building, LittleEmpire2.ServerData and LittleEmpire2.View.Building. From my reading of the body, it resolves nothing through any of them; the types it uses come from LittleEmpire2.GameLogic, rpc, config, UI, UI.Utils and DataSystem. Dropping the unused ones makes the real dependencies visible and probably quiets IDE warnings. Other scripts carry the same leftovers, such as DataSyncMsg, NetMsgSender, BattleSystem and DataSystem.Module, so I am cleaning them in the same pass rather than piecemeal.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods are easy to miss because no type name points to the namespace. Ambiguity goes the other way: removing an import can only clear a clash between same-named types, never create one. Compiling the whole project is the real check. No runtime behaviour should change, so no new test is needed beyond a clean build and the existing tests passing.